Scale resets across the cream-swipe scripts and their tests build all-zero and all-one vectors by hand with `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`, and the tests keep their own private copies. These should use Unity's built-in zero and one vectors everywhere, so the intent reads plainly and stays consistent, with no change in behaviour.

In `RayCastCount1`, a hit on a cream piece removes its `BoxCollider` and hides "hand1" by setting its scale to a hand-built zero vector. When `CountRay` is 14, it shows "NextButton" with a hand-built one vector and then broadcasts "CreamDone". `RayCastCount` hides "hand1" and "hand2" the same way, and `ScaleUpObject` tweens to a hand-built one vector. The test class adds its own static `zero` and `one` fields. `Vector3.zero` and `Vector3.one` are the same values and already exist, so the literals and the test copies are redundant. I'll switch everything to the built-ins and drop the test fields, so there is one source for these constants.

This is purely a readability change. The collider removal, the check before the increment that leaves `CountRay` at 2, and the broadcast all stay as they are. The tests shouldn't need new cases. The existing assertions, now against `Vector3.zero` and `Vector3.one`, should still show the hands hidden, NextButton hidden before the final hit and shown after it, and the scale tweens ending at full size. Any other files that still use these literals probably need the same sweep.